On Windows, the service abstraction handles the listening-ports output inconsistently. When ConvertTo-Json returns a single connection as a bare object, that result skips the address filtering and `::` → `0.0.0.0` mapping that a list of connections gets. Non-IPv4 addresses can leak through, and `::` stays unconverted. A lone connection should be treated exactly like one in a list. Separately, the WMI searchers and the result collections they return are never disposed, and they should be released.

The port-lookup method parses PowerShell JSON output. If the output is a list, it already drops unwanted addresses and maps `::` to `0.0.0.0`. If it is a single bare object, it only checks for null and returns `LocalAddress:LocalPort` unchanged. So an IPv6 or empty address can come back as-is, and a wildcard `::` listener is reported as `:::port` instead of `0.0.0.0:port`. The fix is to apply the same rule inline in the single-object branch. That means returning an empty result when the address is null or empty, or is neither `::` nor dotted-quad shaped (a regex like the list branch probably uses), and mapping `::` before formatting. Routing the single object into the list path would also work, but the anonymous-type deserialization differs, so a local check is simpler. A test should cover the single-object cases: an IPv4 address passes through, `::` becomes `0.0.0.0`, and an IPv6 or empty address gives nothing.

The service enumeration creates a `ManagementObjectSearcher` and calls `Get()` without disposing either. I'll put both the searcher and the returned collection in `using` declarations. `GetChildProcesses` needs the same treatment.